SingleUpDown does not behave like the other numeric up/down controls. It does not pick up its default look from Themes/Generic.xaml. Its up and down commands are probably never wired to their handlers. Changes to the shared base settings (ValueFormat, ErrorTemplate and the two error-message properties) never reach its own logic. Its Increment starts at zero, so a freshly placed control cannot step. An ErrorTemplate set in markup before the template loads is also lost. The control should work out of the box, with the same behaviour as IntegerUpDown, ShortUpDown and ByteUpDown.

At present SingleUpDown registers Value, Increment and its other dependency properties as field initialisers. The Increment registration passes PropertyMetadata with only a changed callback, so its default is the Single default of zero, and stepping by zero does nothing. The class exposes _cmdUp and _cmdDown through shared properties, but nothing in the class seems to create them or bind them to cmdUp_Executed and cmdDown_Executed. No DefaultStyleKey override exists either, so the Generic.xaml style keyed on SingleUpDown is probably never used. Its onValueFormatChanged, onErrorTemplateChanged and error-message callbacks are never attached to the base properties, so setting those on the control has no effect on PART_Value.

The fix belongs in a Shared Sub New, mirroring the one I am adding to the integer, short and byte controls. It needs the DefaultStyleKeyProperty override, the creation of both RoutedCommands with UpDownBase as owner, and class command bindings for SingleUpDown. It also needs metadata overrides that route the four base properties to this class's callbacks. Class-level registration is the right level because OverrideMetadata and RegisterClassCommandBinding must happen once per type, not per instance. Unlike the other three classes, I leave SingleUpDown's property registrations where they are. VB runs shared field initialisers before the shared constructor body, so they exist by then.

For Increment I give the metadata a default of CSng(1). The literal must be a Single, because WPF rejects a default whose type does not match the property type. A plain 1 would be an Integer and would probably throw at registration.

The ErrorTemplate gap needs separate care. onErrorTemplateChanged can only act once PART_Value exists, and a value set in XAML usually arrives before the template is applied. Copying the callback's work into the instance constructor would not help, so OnApplyTemplate should push Me.ErrorTemplate onto txtValue's Validation.ErrorTemplateProperty before RefreshBinding. It should do this only when the template is not Nothing, so the text box keeps its own default otherwise.

Tests should cover these points:
- A new control has Increment equal to 1, and the up command raises Value.
- The control resolves its Generic.xaml style.
- Changing ValueFormat after construction reaches onValueFormatChanged.
- An ErrorTemplate set before the template loads appears on PART_Value after OnApplyTemplate.